On Mono, when a flight plan grid's DataSource is switched to a shorter list, the icon columns can still be asked to paint rows left over from the previous list. Looking up an icon for such a row fails. Those stale rows should paint blank instead of breaking the grid.

Right now Paint asks m_GetIconIndex for the row's icon before doing anything else, then fills the background and draws the image if the index is above -1. Under Mono, after the grid's DataSource changes, it can still call Paint with a rowNum that belonged to the old list. That row number may be past the end of the current list, so the icon lookup has nothing valid to return. The source CurrencyManager passed to Paint probably can't be trusted here either. So I want to check the bound list the grid is showing now. I'll get it through DataGridTableStyle.DataGrid and then BindingContext[DataSource, DataMember].Count.

The fix is to fill the background first, then return early when rowNum is greater than or equal to that count. Only after that check do I call m_GetIconIndex. A stale row then shows as empty background, and valid rows look exactly as before. The two-icon column has the same flaw, so it gets the same guard, placed before its m_GetIconIndex call. A test should switch the DataSource to a shorter list, paint a row index from beyond its end, and confirm it neither calls the icon callback nor throws.